Attack speed bonuses should make creatures swing faster too. An "Aggressive" creature such as Eikthyr should play its attack animation faster while attacking, and drop back to normal speed once the attack ends. Players should get the same bonus on every swing, not just the first.

Today the attack speed bonus is probably applied only on the player path, as a change to the animator's speed when an attack starts. A creature with the "Aggressive" modifier goes through Humanoid.StartAttack like the player, but its body Animator likely stays at speed 1. The player's bonus may also be multiplied onto whatever speed the animator already has, or never reset. Either way the second swing would not land on base speed times the bonus. I want one rule for any Humanoid: at each attack start, set the speed to base times the attacker's bonus, and put it back to 1 as soon as InAttack() turns false. Attaching this to a player-only hook would leave monsters out again. Scaling the current speed would compound across swings.

The new test spawns an Aggressive Eikthyr and starts an attack on Arena.Me. After one frame it expects 1.25, which is probably that modifier's bonus. After a second it expects the attack to be over and the speed to be 1 again. Alongside this, the player test should check that two swings both play at 1.3. The crossbow check should confirm that QuickDraw shortens bolt loading both before the first shot and after it.